A character that tries to move but cannot be placed, for example because it is at the grid edge or blocked by another character, still reports MovedSelf even though its position never changes. Only characters that actually end up at a new position should report MovedSelf; downstream logic and events depend on this being accurate.

In both move paths, the validated intent move and the later step where the target is re-resolved with Grid.GetFloorOrZeroHeightPosition, the code calls TrySetPosition and then calls MovedSelf unconditionally. The intent path already skips cells that resolve back to the current Position. But TrySetPosition can still fail to place the character, and the failed result is ignored. So a character that stayed put still emits MovedSelf. TrySetPosition already returns a PlacementResults, so the simplest fix is to call MovedSelf only when it returns Placed. I don't want to add a second Position comparison, because the placement result is the real source of truth. I also update the comment to say this.

A test should cover a character stepping toward the edge that keeps its position, reports no MovedSelf, and still reports StayedOnSameBlock. It should also cover three characters contending for one cell, where only the one that arrives reports MovedSelf.